Several fields and controls on the main conversion form have names that do not match what they hold. The value that records which output type the user picked is named as if it counted progress. The "Save as:" dropdown and its label are named after folders. The naming-scheme dropdown is called a generic format. The bar that shows the archive being written is just "second". This makes the output-type and file-naming logic hard to follow and easy to misuse. Give these names that say what they mean, with no change in how the form behaves.

The form keeps two integers that drive most of the conversion choices. `progressCount` is set from `folderCombo.SelectedIndex` in that combo's change handler. It is then used as the index into `conversions` when the worker thread starts. It also decides whether Browse opens `pstSaveDialog` (when it is 0) or the folder dialog, and whether `GetResultFilePath` returns the destination as it is. `NamesFilePerMessage` checks it against 0 and 5, which the comment there describes as PST and MBOX. `exportFormat` is set from `formatCombo` and picks one of the naming schemes 0 to 10 in `BuildFileName`. `secondProgressBar` receives `-state` while the archive is written, next to the "Writing the archive..." text, and is reset to 0 when the run ends.

None of these names tells the truth. `progressCount` has nothing to do with progress: it is the selected output type. `folderCombo` is the "Save as:" type picker, and `folderLabel` is its label. `formatCombo` and `exportFormat` are about how each message's file is named, not the export format, so the two concepts are easy to mix up. A reader seeing `progressCount == 7` in the saving code would never guess it means a particular output type. I want the names to be `outputType`, `outputTypeCombo`, `outputTypeLabel`, `fileNameFormat`, `fileNameFormatCombo` and `archiveProgressBar`. The two combo change handlers get matching names.

I considered going further and replacing the integers with enums for output type and naming scheme. The code argues against that for now. `conversions` is indexed directly by the combo's selected index, and the test driver passes raw integers for both the output type and the naming choice. Introducing enums would change behaviour-bearing code and the test surface at the same time. A pure rename keeps every comparison and index exactly as it is, so the behaviour cannot drift. The integer literals (0, 5, 3, 7 and 0 to 10) stay untouched. The doc comment on `BuildFileName` that mentions the field by name has to follow the rename.

The rename reaches beyond this file. The designer code constructs, adds to `optionsGroup` and sets `Name` on these controls, so it must follow, including the `Name` strings. The event wiring for the two `SelectedIndexChanged` handlers probably lives there too and needs the new handler names; that still needs a look. Another part of the partial class compares `progressCount` with 7 and 3 in the saving code, and those uses must move to `outputType`. Any resource file keyed by control name should also be checked, or localized text or layout could silently stop applying.

The test helper finds controls by their `Name` strings, looking up "folderCombo" and "formatCombo". Those lookups have to use the new names, or every end-to-end test fails before it clicks Convert. This is the easiest place for the rename to break something without the compiler noticing, because string lookups are not checked at build time.

For tests, the existing end-to-end runs through the helper are the main guard. They should still select each output type by index, optionally a naming scheme, and produce the same results. Beyond that, I would pin down three things. The naming combo is disabled for output types 0 and 5 and enabled otherwise, and it is forced off while inputs are disabled during a run. Browse with output type 0 still goes to the save-file dialog. After completion or cancel, the archive bar is reset to zero along with the main bar.